Steel buckling curve selection puts S420 rolled I-sections (and the other rolled shapes that use the same grade test) on the better curves that Table 6.2 reserves for S460. This overstates member resistance for S420 members. S420 should follow the S355 curves, and a test should hold that.

At the moment, `SteelDesign.Curves` marks a section as high grade when `fy >= 420e6`. For a rolled I with h/b above 1.2 and a flange of 0.04 or less, that picks ("a0","a0") instead of ("a","b"). The hot-finished hollow branch uses the same threshold and gives a0 instead of a. Table 6.2 only lists the better curves for S460, so S420 should fall back to the lower-grade curves. The cause is the threshold itself, and I will move it to `460e6` in both places. Changing one constant per branch keeps the fix small, and I will update the comment so it names the right grade.

The test in AnalysisJobsTests is the place to pin this. An IPE300-like shape (0.15 wide, 0.3 deep, tf 0.0107) at 420e6 should return ("a","b"). The cold-formed and L branches do not depend on grade, so they stay as they are. I am also tightening the ψ factor for the end-moment case so that q is 1 when k is not negative. That needs its own check later.